The `AsSendGridDynamicTemplateData` extension has parameters named `DynamicTemplateDataPrefix` and `DynamicTeplateDataSuffix`. The first breaks C# parameter casing and the second is misspelled. Its lambdas use the unclear name `propinfo`. This is part of a naming cleanup across the codebase. The extension should read cleanly and return exactly the same dictionary as it does now.

Today `AsSendGridDynamicTemplateData` takes optional prefix and suffix strings with defaults `"{{"` and `"}}"`. Their names are PascalCase, and the suffix one is misspelled as "Teplate". The XML doc `param` tags repeat both names, so I have to update them together with the signature or the docs will no longer match. The body builds a dictionary from the public instance properties, keyed by property name. It never uses the prefix or suffix, as the existing comment says. I am renaming the parameters to `dynamicTemplateDataPrefix` and `dynamicTemplateDataSuffix` and the lambda variable to `property`. I am not changing what the method does here. Making it apply the delimiters would change its output, which belongs in a separate change.

Renaming the parameters is not entirely free. Any caller that passes them by name, such as `DynamicTeplateDataSuffix:`, will stop compiling, so I still need to search callers across the project. Positional callers are unaffected. A test should check that an object with a property such as FirstName still produces the bare key "FirstName" with its value, both with the defaults and with custom delimiters passed in.